After AutomaticRouting is researched while the player is in manual routing, input still goes to the manual routing controller until something else resets the active controller. Once the research completes, the player should be using auto-routing straight away. Build mode should stay as it is.

GetActiveController chooses routingController lazily. When the current routing controller is manualRoutingInputController and the ResearchController reports AutomaticRouting as researched, it swaps routingController to autoRoutingInputController. activeController is left alone, and its doc comment says so outright. That means if the player is already routing manually when the research lands, activeController still points at the manual controller, so input keeps going through manual routing. The upgrade looks like it did nothing until some later change of mode reassigns activeController.

I'll handle it in the same branch, at the moment routingController switches. If activeController is the manual controller, by reference, I move it to the auto controller too. Otherwise I leave it alone. That way build mode, or any other non-routing controller, keeps its controller, and only the routing slot updates. I also rewrite the summary comment to describe the new behaviour. A test should research AutomaticRouting while manual routing is active, call into the controller, and confirm the auto controller is used. A second test should do the same while in build mode and confirm build mode stays active.